The licensing tests clear the stored run-date registry values in more than one place, and they do it in different ways. The cleanup inside the test throws if a value is missing, while the constructor tolerates it. I want one consistent, tolerant reset so the tests don't fail over setup noise.

The test class constructor creates the working directory, then deletes the "FRD" and "LRD" values from LicenseValidator.LicenseRegKey with throwOnMissing set to false. Partway through the test, after the first Start call, the same two values are deleted again. There the one-argument DeleteValue is used, which throws if a value is absent. If that value isn't there at that moment, the test probably errors on cleanup instead of reaching the assertion it cares about. The same two-line reset is also duplicated.

I'll move the tolerant pair of deletions into a small static helper. The constructor and that mid-test reset will both call it, so every reset behaves the same. Later deletions further down the test still use the throwing form. I'm leaving those alone for now and will look at them separately. Checking the Expired result with an earlier start date still needs a clean reset just before it. The test should still show Valid first and Expired after that reset.